The ground unit code still refers to its three core types through opaque aliases: mju27m98 for the unit state, qusno486 for the unit definition and tx15444k for the simulation. These are declared as global usings, so GroundObject, FieldPieceAI, the tests and various helpers read them under names that say nothing. Anyone following the ground unit code has to look up each alias to know what it means. The code should use the real names GunState, GroundObjectData and ArtilleryInfantryGun everywhere, and nothing about behaviour should change.

GroundObject declares groundUnit as qusno486, unitState and leaderState as mju27m98, and unitSimulation as tx15444k. conn_toValleraUnit takes a qusno486, and Initialize builds a new tx15444k from unitInstance. Each alias is a global using that points at a readable type in ValleRa: GunState, GroundObjectData and ArtilleryInfantryGun. The aliases add nothing but a level of lookup. I want to retire them, not add friendlier aliases on top, so that one name refers to each type. That means deleting the two global using lines at the heads of the GunState and ArtilleryInfantryGun files. The qusno486 alias is declared somewhere else, and its declaration still needs a look before it goes.

Once a global alias is gone, every remaining use becomes a compile error, except in the test file, which declares its own local aliases. That makes the sweep self-checking. It covers FieldPieceAI's state field and constructor, the accessors on k41h7698 and the groundObject property, k96g952r.m9izmcdp, the facility field x58i2z63, the targeting code that reads oua06kq2, and the test file's local usings. Some doc comments say "ArtilleryInfantryGun = tx15444k", and those should lose the stale alias. The obscure member names such as oi4j22o0 and rpmc6g7s stay as they are, because this is a type-name cleanup only. The existing catalogue and deploy/tick tests, which compile against the new names, should pass unchanged.